The particle test builds its effect from "fx/spark.efk", a relative path that probably does not exist where the tests run, so it never shows how an instance behaves with or without its file. An effect whose file is missing should give an instance that does nothing, and one whose file exists should play, stop and release as it does now. Effects that use textures from a sub-folder should also import and load the same way on every platform.

Today GfxParticleTests constructs the instance straight from "fx/spark.efk" and checks start, pause, bounds, stopEmission, isEndPlaying and Release. Whether that file is there depends on the working directory, so the test cannot tell a loaded effect from a missing one. I want both cases pinned down. First I build a unique path under the temp folder with a Guid, so parallel runs and leftovers do not collide. A ParticleInstance made from that path before the file exists must report a null getPhysicsObject. Then I write a minimal file holding "SKFE" and run the existing play, stop and release checks against it. I also drop the getLegacyRoot assertion, because this test is about the play and release behaviour and should not also pin down that detail.

The same work touches reference handling elsewhere. Effect texture names are now turned into the platform's directory separator. TryGetReferenceFullPath only reports whether a full path can be built, so the existence check probably has to happen separately, in IsError. The GameData tests cover that: an effect whose copied sub-folder texture is deleted becomes an error.